When a product's extra is ticked by default, tapping it records it on the order line as "without". If the waiter then picks the "much" modifier and taps the same extra again, the line should hold that extra once, now marked "much" and still ticked. It should not be doubled or left in a confused state. This needs pinning down with a test.

A category extra with ChkDef set shows up already checked when its product is selected. Tapping it through ExtraCommand puts it on the EditingItem as "without". A second tap, after MuchModifierCommand, is a different user intent: the modifier should replace "without" on the same entry. The risk is that the extras handling treats the second tap as a fresh add and appends the extra a second time. The other risk is that it treats the tap as a toggle and unchecks it, leaving the item with a stale or empty modifier. Whether the extras model already handles this probably needs a look, but the expected behaviour is clear enough to fix in a test first.

The test seeds category 1's extra 2 as default and opens table 3. It selects product 1 and waits for the two extras. It asserts milk is checked, then does the tap, much, tap sequence. It pins three things. EditingItem.Extras holds exactly one entry, and it is the same milk instance. Its Modif equals the localized "Mutch" string. IsChecked stays true. Asserting identity with Assert.Same guards against a copy being added in place of the existing one.